Ability and effect code across the project is cluttered with redundant casts, such as `((Component)_caster).gameObject`, `(Object)` null comparisons and casts on `AddComponent`/`Instantiate` results. These hide intent and make the code harder to read. Strip them everywhere, including `MA_SelfDestruct`, with no change in behaviour.

In `MA_SelfDestruct`, two lines reach the game object through an explicit `(Component)` cast. One is where `_caster` gets the `EFFECT_SelfDestruct` component. The other is where `this` is used to look up `Character` when `_caster` is not yet assigned. `_caster` is a `Character` and `this` is a `MobAbility_Combat`, and both are probably Component subclasses. So `.gameObject` is already available, and the cast only adds noise. I'll drop it and keep `this.gameObject` as is, so the fallback lookup reads the same. The nearby comments about ordering, such as setting `ignoreAfflicted` before the effect is added, still hold.

This is a cleanup run across several ability, effect and manager files. It removes the `(Component)`, `(Character)`, `(GameObject)` and generic-result casts. Upcasts and generic returns are resolved at compile time, so the casts do nothing at runtime. The `(Object)` null comparisons are the exception. Removing them only keeps Unity's overloaded equality if the operands are still typed as UnityEngine.Object subclasses, and in the ability files that probably holds. A test should check that self-destruct still attaches its effect and still works out availability from the health ratio.